On wide-aspect screens, the log and gacha detail panel in the tutorial gacha view drifts further left each time the setup code runs again, because the shift is applied repeatedly. The panel should always sit at its layout position, offset once by the canvas distance.

The wide-aspect branch currently reads rectLogAndGachaDetail.anchoredPosition and writes it back with CanvasManager.Instance.DistanceCanvasAndUIArea subtracted from x. That is correct on the first call. If the view is set up a second time, for example when the same instance is reused, it probably subtracts the distance from an already shifted value, so the panel creeps left. The unit image does not have this problem because its position is set absolutely to (canvasPosX, 0).

I'll record the original anchored position in a nullable Vector2 field the first time this branch runs. Every later call computes the position from that stored baseline instead of the current one. I prefer this to resetting the position elsewhere or guarding with a bool, because the offset stays idempotent and y is kept as laid out. The edge case is that the baseline is captured lazily, so nothing else may move the rect before the first call. The normal and step-up gacha views need the same fix. A test should run the setup twice and check that the panel ends up shifted by exactly the distance once.